Several drawing-layer enums carry extra alias members so that other report parts can use their own names, e.g. MemberDrawing, OverallHeight, Stud and Amount. The extra names hide which real layer is meant and blur each enum. Each layer should have a single canonical name, and every caller should use it.

Right now ReportDrawingID carries MemberDrawing as an alias of ReportDrawing. ReportDrawingDimensionsID maps OverallHeight, OverallLength, Bearing and Stud onto DimensionHeight, DimensionLength, DimensionBearingToBearing and DimensionBearingToEnd. ReportDrawingLoadID has Amount as an alias of ReportDrawingLoad. The aliases share values with the real members, so they only add names. A reader of a MaskDetail call can't tell which layer is meant without looking it up. I could leave the aliases and mark them obsolete, but that keeps both names alive. I'm dropping them and moving every call site to the canonical member.

The member problem panels must call MaskDetail with DimensionHeight, DimensionLength, DimensionBearingToBearing, DimensionBearingToEnd and ReportDrawingLoad. The member report mask must use ReportDrawing. Since the values are unchanged, the masks come out the same. The settings keyed by the Stud label are strings, not enum names, so they should stay as they are. Similar aliases in the display-property enums get the same cleanup. A solution-wide search for the old names still needs doing before the build. A test should check that each panel's layer visibility toggles the same mask as before.